The enum helper classes, including CEnumSeasonRewardType and CEnumMissionRewardType, cast their cached list arrays to the array type they are already being created as. This adds noise and probably compiler or analyzer warnings. The cached arrays should be built without these redundant casts, with no change in behaviour.

In CEnumSeasonRewardType, the lazily filled fields mList and mListWithoutNone are assigned from a new SEASON_REWARD_TYPE[] initializer that is wrapped in a cast to SEASON_REWARD_TYPE[]. An array creation expression already has exactly that type, so the cast does nothing at run time. It only clutters the code and probably triggers redundant-cast warnings. The fix is to drop the cast and keep the initializer as it is. The element order matters, because the comment says callers iterate in that order, so I leave the elements and their order untouched.

The same pattern appears in CEnumMissionRewardType for MISSION_REWARD_TYPE, and probably in other enum helper classes too. I want to clean them all in one pass rather than leave some inconsistent. The null-check lazy initialisation stays as it is. Nothing needs a new test. A check that the returned lists keep their contents and order is enough to confirm nothing changed.